The shop's purchase-button analytics for App Store, Google Play, Steam, Milicore and the store need to report which sales were on screen. They must separate "just for you" sales from regular ones and give the total value in cents. Today the client-side sale model doesn't carry that data.

The sale model in Highrise.Shop copies fields such as start time, group ID and the group-default flag out of the IAPSaleV2 flatbuffer. It ignores the physical ID, name, category byte and cash cost that the flatbuffer now exposes. The new button-press events want sale ID arrays, a separate "just for you" ID array and a cents value. Without those fields on the model, callers can't build the events. I'll expose them as get-only properties set in the same constructor as the other fields, which keeps the model immutable from outside.

Category arrives as a raw byte, so I'll add a nested SaleCategory enum (Regular, JustForYou) and cast the byte to it. A missing field then defaults to 0, which is Regular. The cast won't reject any other byte value, so unknown values pass through silently. That needs a look. I document CashCost as cents because that is the unit the events report.

PhysicalId and Name can be null when the flatbuffer omits them. Code that builds the sale ID arrays probably needs to handle that. The call sites that build each event, and the referrer from NavigationManager, still need wiring.

A test should build a flatbuffer sale with these fields and check that the model round-trips them, including category 1 mapping to JustForYou and absent fields giving defaults.